The avoidance tests repeat the same scene setup over and over. The two crossing-cars tests each rebuild the two-road crossroad, work out the crossing point, and spawn a car on each path a set distance before it. The two advanced-avoidance tests each build the straight road with raycast obstacle detection and place a 2 m box 40 m ahead on the car's lane. This makes the tests long, and a fix to one copy can easily miss the other. I want these scenes set up in one place, with the tests declaring only what differs between them. Test behaviour must stay the same.

Today the two crossroad tests each build the city with simple avoidance on two roads crossing at right angles and advance three frames. Each then calls `CrossingPaths`, which finds the straight paths of about 14.1 m, picks two that are roughly perpendicular, and returns their indices and the intersection point. Each test then spawns a car on both paths with `LaneChangeTests.SpawnAt`, at the path-start-to-crossing distance minus some offset. The only differences between the tests are the offsets (3 and 3, or 6.5 and 5) and the variable names. The two advanced-avoidance tests also repeat almost the same block: a 400 m straight road, advanced avoidance, `RaycastOnly` detection, a `TrafficRaycastConfigAuthoring`, three frames, the single car, and a box entity with `LocalTransform`, `LocalToWorld`, `PhysicsCollider` and `TrafficObstacleTag` placed 1 m above the lane point 40 m ahead.

The cause is plain copy and paste. `CrossingPaths` only covers the geometry, so every caller still builds the city and spawns the cars itself.

I could stretch `CrossingPaths` to also spawn the cars. But the city construction would still be duplicated, and it makes more sense for a helper to own the whole scene. So I'll replace it with `Crossing(beforeA, beforeB, out carA, out pathA, out carB, out pathB)`, which builds the city, runs the frames, finds the paths and crossing, spawns both cars, and returns the `TrafficCity`. The tests can then keep `using var traffic = Crossing(...)`. The caller still owns disposal, and the out parameters give back the entities and path indices the assertions need. The crossing point itself is not used by the tests after spawning, so it no longer needs returning.

For the obstacle scene, `BoxAhead` returns the car, the box and the lane point. The lane-change test also needs a `TrafficChangeLaneConfigAuthoring` on the config object and a generator tweak setting `laneCount` to 2. So the helper takes an optional `configs` callback, invoked after the raycast setup, and an optional `generatorSetup` passed straight through to `Avoiding`. I have to keep the order the same: detection mode and raycast authoring first, then the extra component.

The lane is computed from the car's current global path and position before the box exists, as the resume-lane test did before. The resume-lane test uses that lane point for its sideways measurements, and the lane-change test ignores it. Passing null for `generatorSetup` must behave like the old call that omitted it, so I need to confirm that `Avoiding`'s parameter defaults to null. That check still needs a look. The tests keep their own `manager`, `graph` and `path` locals where they use them.

No new test is needed, since this is a refactor. The existing four tests are the check: the obstacle-entity assertion between the blocking cars, the farther car giving way, the change to the free parallel lane, and going round the box and resuming the lane. If they pass with unchanged assertions, the helpers reproduce the old scenes. In particular, the spawn offsets must stay exactly 3/3 and 6.5/5, with the first car on path A.